The event builders for lines, rapids, arcs, circle frames, rectangle frames, repeats, rotates and mirrors each repeat the same setup code. Line and rapid work out the insert position, UID and start-to-end geometry in identical copies. Arc and both frames share identical lead and feedrate handling. Repeat, rotate and mirror share identical range and copy setup. A fix made in one copy can silently miss the others. The line and rapid menus are also being moved onto shared menu bases. Each shared rule should live in one place, and every event should come out exactly as it does today.

Today AddLineData and AddRapidData each compute the insert index inline. On modify it is currEvent. Otherwise it is currEvent + 1 when currEvent is 0 or MainWindow.insertingFromHeader is set, and currEvent in all other cases. Both then do the same work. They keep the UID only when modifying and it is non-negative, and otherwise call UndoRedo.ValidateUID. They take the start from HelperFunctions.SetCurr and the end from the menu's EndX/EndY, and fill in start, end and shadow coordinates, Angle, Length and RotDecDegrees. The line menu view model carries its own copy of that index expression too. The line menu is now moving onto StraightMoveMenuViewModel, which gets the index from EventStart.InsertIndex, so the builders should call the same thing. That way the menu and the stored event can't disagree about where the move starts.

AddArcData, AddCircData and AddRectData each take a modified clone or a new Data with a fresh UID. Each then sets the lead-in and lead-out lengths and the lead type. When the menu says None but either lead length is above zero, the lead type becomes Arc; this covers the case where grouping stripped the leads. Each also sets the feedrate override and returns LeadInOut.CalculateLeadInOut. Repeat, rotate and mirror likewise repeat type, PostComment, StartEvent/EndEvent, StartUID/EndUID via SubProgramCopies.UIDOf, SubEvents from menu.CreateCopies, and SetSubProgramStartAndEnd.

I'll pull these into four private helpers. ModifiedOrNew returns the clone or the new event. SetStraightMove takes the StraightMoveMenuViewModel. SetLeads takes the CutMenuViewModel and returns the result of CalculateLeadInOut. NewCopyEvent takes a copy-menu base plus the shape and post comment. I could have folded everything into one generic builder. But the event kinds differ in what else they set, such as kerf side from the frame type or connect radius on lines. Small helpers keyed to the menu base classes keep each builder readable and type-checked. All of this depends on GetLineMenu and GetRapidMenu returning StraightMoveMenuViewModel subclasses, on the arc, circle and rectangle menus deriving from CutMenuViewModel, and on the repeat, rotate and mirror menus sharing a base with Modify, StartEvent, EndEvent and CreateCopies. The rapid menu and the copy menus still need checking on that.

Some orderings shift. In the arc builder, LeadInDir is now set before the lead lengths and type rather than after. The fallback to Arc depends only on the lengths and the menu type, so the result should match. In rotate and mirror, the copies and SetSubProgramStartAndEnd now run before ArcCentX, ArcCentY, Angle and so on are written onto the event. The same goes for the increments on repeat. CreateCopies takes only data and an event number, so it probably reads the menu's own values. I still need to check that SetSubProgramStartAndEnd doesn't read those event fields. If it does, it must run after them. The line's KerfOff default still uses the index computed before the helper runs, and the line still sets its feedrate override after the move.

For the rapid, the new Data has no explicit UID, so it still gets one through the same non-negative check as before. For the line, a modified clone with a negative UID still gets a fresh one, as it does today. The comment about copies following changes to their range moves into NewCopyEvent's summary so it isn't lost.

Tests should pin down several things. First, the insert index: a new event at currEvent 0, or inserted from the header, starts at the end of the event at that position, and otherwise at the end of the event before currEvent. Second, line and rapid coordinates, shadows, Angle, Length and RotDecDegrees. Third, UID retention on modify and a fresh UID on insert. Fourth, the Arc fallback when the lead type is None with a positive lead-in or lead-out, and no fallback when both are zero. Fifth, for each copy event: type, comment, StartUID/EndUID and sub-events, with the UID kept when modifying.